The field declarations in the three aim-preview mesh creation job structs (arrow, circle and cone) name their primitive types as plain `System.Single`, `System.Int32`, `System.Boolean` and `System.UInt16`. Everything else in these structs is written with a `global::` prefix. Inside the `ProjectM.AimPreviewSplines` namespace, a bare `System` prefix can bind to a closer `System` namespace or type instead of the BCL. If one appears, the code stops compiling or picks the wrong type. I want these field types to resolve to the BCL types however the surrounding namespaces grow. The struct layouts and offsets must stay exactly as they are.

Each of the three job structs uses explicit layout, with `[FieldOffset]` on every field. The `NativeArray` and `ProjectM` types are already written fully qualified, as `global::Unity.Collections.NativeArray<...>` and `global::ProjectM.AimPreviewSplines.PointSegment`. The scalar fields are the exception. `Length`, `UvTileY`, `Resolution`, `Width`, `GenerateHead`, `HeadWidth`, `HeadLength` and `AimPreviewEventIndex` in the arrow job, `Radius`, `Width` and `Resolution` in the circle job, and `Angle`, `Radius`, `Width` and `Resolution` in the cone job all say just `System.X`. The element type of the `Indices` arrays, `NativeArray<System.UInt16>`, is written the same way.

C# resolves a qualified name like `System.Single` by starting at its leftmost identifier. It looks outward from the innermost enclosing namespace, so it checks `ProjectM.AimPreviewSplines`, then `ProjectM`, and only then the global namespace. If anything named `System` exists at a closer level, the lookup stops there. That could be a nested namespace or a type, and in a project this large one could easily be added alongside the rest. Once that happens `System.Single` no longer means the BCL type and the file breaks. That is probably why the other references here already carry `global::`, and the primitives are simply the ones that were left out.

One alternative is to use the C# keywords (`float`, `int`, `bool`, `ushort`), which are immune to name lookup. But these files consistently spell types out by their full CLR name, and switching style for only part of a file makes it harder to compare against the declarations in the sibling files. Another alternative is a `using` alias at the top of the file. That would hide the problem rather than remove it, and it would differ from every other reference in the struct. Prefixing with `global::` matches how everything else in these declarations is already written, and it removes the ambiguity outright.

The generic argument inside `NativeArray<...>` needs the same treatment. It is easy to miss, because the outer type is already qualified and the line looks correct at a glance. The layout must not move at all. I am changing only how each type is named, not which type it is, so every `FieldOffset` value stays as it is. That includes the 0x60 `GenerateHead` byte with padding up to `HeadWidth` at 0x64, and the circle and cone layouts, which diverge from 0x40 on. The doc comments about offsets and sizes stay accurate without edits. The `[FieldOffset]` attribute itself still relies on a `using` directive. I should check how that file imports it and whether it is exposed to the same kind of shadowing.

Other structs and classes in the same file, and in sibling files under `ProjectM`, probably share this pattern. Anywhere `System.` is used without `global::` inside a `ProjectM` namespace is worth a search. The new files I am adding elsewhere use file-scoped namespaces, some with `using System;`, which resolves differently. Those files are not affected by this particular issue in the same way, but keeping them consistent is still worth a look.

For verification, the project has to build cleanly. A useful check is to temporarily introduce a `System` namespace under `ProjectM` and confirm the file still compiles. A layout test should pin `Marshal.OffsetOf` for each field of the three jobs to its declared offset, and should check the field types against `typeof(float)`, `typeof(int)`, `typeof(bool)` and `typeof(ushort)`. That way any future change to the naming cannot silently alter what these native-facing structs contain.